The closing-exception repository for request types has no way to look up the exceptions that apply to one user on one request type as of a given date. Callers need that list, read-only and without loading the whole table, to decide whether a user may still submit a request after closing.

Today RequestTypeClosingExceptionRepo only takes the WorkflowContext and stores it. Whatever generic repository behaviour it has elsewhere, it offers no filtered lookup. A caller that wants a user's exceptions for a request type would have to pull rows and filter in memory. I want the filtering done in the query: match RequestTypeId and UserCode, and keep rows whose ExceptionDate is on or before the given date, then return a List. AsNoTracking fits because the result is only read for a decision and never edited. I'll add the usings the method needs: the entity namespace, EF Core, Linq, collections and System.

Two points are open. The comparison is inclusive, so an exception dated exactly at the given date counts. A date that carries a time part could make a same-day exception dated later in that day fall outside the filter. The matching interface in IRepositories.BasicData probably needs the same signature too. A test should check the inclusive bound and that other users and other request types are left out.